Several local variables in the weighbridge login code have names that do not match what they hold. In LoginAsync, the login result is called `session`. The output of GetNewUniqueSeqNum is called `securityId`, and the error string it returns is called `seqForTicketGeneration`. This makes the ticket-number reset path hard to follow and easy to misuse. I want these locals renamed to match their contents, with no change in behaviour, so future maintenance is safer.

In LoginAsync, the value returned from Task.Run is a LoginResult. The outer code then reads `session.Session` and sets its AttachmentFileFolder, and the doubled name hides which object is which. Inside the lambda, when no ticket-number session exists, the code calls m_service.GetNewUniqueSeqNum. The call returns a string that is empty on success and holds an error otherwise, and it passes the new sequence number out through an out parameter. The current names reverse that. The error text is named like a sequence value, and the sequence number is named `securityId`, though it goes straight into SessionRepository.ResetTicketNumber.

I plan a pure rename. `session` becomes `loginResult`, `seqForTicketGeneration` becomes `error`, and `securityId` becomes `uniqueSeqNum`. I won't touch the GetNewUniqueSeqNum signature, because the naming problem is only at the call sites. The condition stays exactly the same: an empty error string and a number greater than zero lead to a reset. Anything else returns a LoginResult whose message is "Failed to get Unique Sequence Number:" followed by the error. The attachment-folder handling and the final return also stay the same apart from the variable name.

The same method is called elsewhere, where the out value is called `remainNums`. That should become `uniqueSeqNum` so the two call sites read the same way, and this is a good time for similar small renames in neighbouring code. The compiler is the main check here. Any existing login tests should still show that a failed sequence request produces the same error message, and that a successful one resets the ticket number with the value returned.